The generate-missing-keys and overwrite-all-keys commands in the shell call the BibTeX key assistant with CreateKeyType values that no longer exist after the enum was renamed, so the project does not build. Both commands need to keep their current behaviour under the renamed values.

Two command handlers call Project.BibTeXKeyAssistant.GenerateAll with CreateKeyType.MissingKeys and CreateKeyType.OverwriteAll. The enum now uses different names, and other call sites are moving to them as well. The options dialog, for example, maps its "only when empty" choice to Complete and its "all" choice to Overwrite. I am following that same mapping here. MissingKeys becomes Complete, since the comment says only references whose key is still empty get a key. OverwriteAll becomes Overwrite, since that path replaces every key, including ones already set. The second argument stays false, and the grid refresh and cursor handling do not change.

The main risk is picking the wrong member. Swapping Complete and Overwrite would still compile, but it would silently destroy existing keys. A test should pin this down. Running the missing-keys command on a project where some references already have keys should leave those keys untouched and fill only the blank ones. The overwrite command should replace all keys. Any remaining uses of the old member names elsewhere in the solution still need a look.